Several measurement source files, including the WiMAX OFDMA modulation analysis measurement, carry `using` directives for namespaces they no longer reference. The dead imports clutter the headers and trigger unused-using warnings. They also make the files look coupled to correction, DSP math, throughput and UI assemblies they do not use. Trim these files down to the imports they actually need, with no change in behaviour.

The header of the WiMAX OFDMA mod-analysis file imports many namespaces that the body no longer appears to use. These include Agilent.TMFramework.Analysis and the DataCorrection, DSPMath.Library, FlatnessCorrection, IQCorrection, Throughput and TrueIQ namespaces. They also include the Vsa.Assets magnetic-field and source-RF correction namespaces, Dsp.Utility, Vsa.Modulation and Vsa.Wimax.UI. Other measurement files (RhoCdma1xev, Orfs, TdEvm, Sem, GPSA and more) have the same buildup. I'm cleaning them together so the whole set is consistent. The task is to delete directives, not to restructure code, because the goal is a smaller header with the same compiled output.

The risk is extension methods and type names that resolve only through a removed namespace. The compiler will only warn about an unused using, but it will error on a missing one. So the build is the real check. I also need to watch for ambiguity that a removed namespace used to cause or settle, such as two namespaces defining the same simple type name. I'm keeping BriroDor.Vsa.LTE.UI.ObjectModel and the Vsa interfaces because they are probably still referenced. The test is a clean build with no new errors and fewer unused-using warnings, and the existing measurement tests still pass unchanged.